Adding a server (SQL Server) connection through ValidateAddDBConnection quietly does nothing: no setting is written to the config, and no error comes back. When a server link is written elsewhere, the password sits in the config file as typed. Removing a link can delete the wrong entry if applicationSettings holds anything besides setting elements, such as a comment. I want server links saved properly, with the password not readable in the config but still usable when building the connection string. Unknown database types should fail with sInvalidDatabaseType, and removal should always delete the matching entry.

Today, when DataAccessKind is anything other than "drarezodb", the else branch calls AddDatabaseLink("", "", _params). The databaseType argument is empty there. AddDatabaseLink only appends child elements for "ms-access", "sql" or "sqlite", so a server entry never gets written. Nothing in that method stops an unmatched type, so the caller has no signal that nothing happened. The fix is to pass _params["databaseType"] through. I also want an else after the type branches that returns FAILED with "sInvalidDatabaseType", so an unknown type changes nothing and reports it. Other files lowercase and trim databaseType before it gets here, so comparing it exactly should be fine. That is worth confirming for every caller.

In the sql branch, password.InnerText is set straight from _params["password"]. I'll route it through a helper, Utils.ProtectSecret, so the stored text isn't the password itself. The same goes for the other places that write sql passwords or the sql connection string into the config. Those are being changed alongside this one. The reading side matters just as much. Whatever builds the SQL Server connection string, probably Utils.GetSQLServerConnectionString, has to turn the stored value back into the real password. Otherwise saved server links stop connecting. That path needs a look.

The removal code keeps a counter, mycount, over the setting elements. It then removes node.ChildNodes[mycount - 1]. That index only lines up with settings[i] while applicationSettings has nothing but setting elements. A comment or whitespace node shifts it, and the wrong entry goes. Removing settings[i] directly is the obvious fix, since we already hold the XmlNode. It also makes mycount unnecessary. After a removal, the break only exits the attribute loop and the outer loop keeps going. That is worth keeping in mind. XmlNodeList from SelectNodes is not a snapshot in .NET, but indexing it after a removal shouldn't throw. I'm leaving that loop shape as it is.

Tests should add a server link with databaseType "sql" and a known password, and check the following. The call succeeds. The listed entry shows the right servername. The raw config text doesn't contain the password. The listed password field differs from it. Building the SQL Server connection string from that listed value yields ";Password=<original>;". An add with an unsupported type like "oracle" should come back with the message "sInvalidDatabaseType". For removal, the test should insert a comment right after the opening applicationSettings tag before removing two sqlite links. It then checks that exactly those links disappear and the others stay.